The code that restores the analysis form from stored recalculation metadata reads the validation, algorithm and LAPACK settings into local variables. The validation local has the same name as a field, which a comment has to point out. The algorithm and LAPACK locals carry an unexplained "1" suffix. This makes it easy to misread which value a later check uses, such as the uncertainty restore or the LAPACK restore. I want these locals to have clear names that say they hold the stored values and no longer shadow fields. How the form is restored must not change.

Right now the restore block declares a local `validationType` that shadows a field of the same name, and the comment has to warn about that. It parses the "validation" key into it and switches on it to pick the leverage, cross-validation or test-set radio button. The uncertainty restore then checks `validationType == 1`, and that reference is to the local, not the field. The algorithm section uses `algorithmType1` and `useLapack1`. They probably carry the suffix to avoid clashing with similarly named members, but nothing in the code says so. Every one of these names hides the fact that the value comes from the metadata dictionary, not from the form's current state.

I'll rename them to `storedValidation`, `storedAlgorithm` and `storedLapack`. The "stored" prefix says where each value comes from, and none of them collides with a field. I'd rather do this than keep the names and lean on comments, because comments don't stop a later edit from reading the wrong variable. Qualifying every field access with `this.` across the class would touch far more code for the same gain. I'll also update the two comments so they describe the stored codes instead of the shadowing.

The logic must stay exactly as it is. Each local still starts at 0, so an absent, null or unparsable "validation" key still skips the uncertainty restore. A missing or bad "algorithm" key still leaves `storedAlgorithm` at 0, so LAPACK is considered only when the stored algorithm is 1. LAPACK is checked only when the stored value parses to 1. There is one trap. After the rename, any leftover use of `validationType` further down the method will not fail to compile. It will quietly bind to the field instead. So I need to search the rest of the method, and probably the whole handler, for remaining uses of `validationType` and make sure each one is meant to read the field.

A test should load metadata with validation 1 and a valid "uncertaintytest" value and confirm the uncertainty setting is restored. It should then drop or garble the "validation" key and confirm that setting is not restored. For the algorithm, stored algorithm 1 with lapack 1 should check `chkLapack`. Algorithm 0 with lapack 1 should leave it unchecked.